Changing the program's language does not reliably reach every open editor. The main window pushes its own per-editor update after the theme switch, and that update duplicates the notice the theme switch already sends, using a different command for each editor type. Startup also starts the DSP and Dnet connections on top of their own startup path. Each open editor should refresh its language once and consistently, whatever its type.

Today cboLang_SelectionChanged calls ThemeControl.SetLanguage, swaps the merged resource dictionaries, and then walks `editors`. It sends frmPicoRACK MODULE_TYPE.UPDATE_LANGUAGE, frmNorneRo THEME and frmAudioInterface ThemeChanged, and skips any other editor type. SetLanguage already tells open editors through evnThemeChangeX, so these three get a second, differently worded command, while other types rely on the event alone. The cmdUpdate on these windows only records the request for the next tick, so a second call can replace the first, though a meter refresh leaves a waiting command in place. I'll drop the loop and let the event be the single path, and note that in the summary. I still need to check that each editor type subscribes to evnThemeChangeX and handles it.

At startup I'm removing ConnDSP.Start() and Dnet.Start() before their Search() calls and keeping ConnPC.Start(). Those connections are probably started elsewhere already, and I'll confirm that before relying on it. A test should switch language with each editor type open and check that every one redraws its text exactly once. It should also check that a meter refresh arriving before the tick does not replace the pending language command, and that DSP and Dnet searches still find devices after startup.